WorkForm has six wrappers for posting a status message: Hint, Log, PuckToast, Toast, Tell and Flash. Each one calls SetStatus and does nothing else. The names suggest different behaviour, such as a toast popup, a log entry or a window flash, but none exists. That misleads anyone reading the partial-class files. Every status message should go through one clearly named call, and no alias should be left that hints at behaviour the form does not have.

All six wrappers sit together under a comment saying they exist so that status messages can go "under the names the other files use". Each is a one-line expression body that forwards its text to SetStatus. The callers are spread across the partial-class files. In this file, PuckToast is used for the auto-fix on/off message and for the count message that appears only when the total is over 20. In other files, Toast covers CI watch and worktree messages, Hint covers pin, hide, read-state and undo messages, and Tell covers terminal, side-session, open-sessions and layout messages. The trouble is that names like Flash and Toast invite people to assume a popup or window flash happens. There are already separate code paths that really do flash or show a banner, which makes the wrong assumption easier. I could rename the aliases to something more honest, but a wrapper that adds nothing is just indirection, so I'll call SetStatus directly everywhere.

The work is mechanical. I delete the wrapper block and change every call site in every partial file, including files I haven't opened yet. The compiler will flag any remaining caller, since the methods will no longer exist. I need to keep each message expression and its condition exactly as it is, for example the `> 20` guard and the auto-fix ternary. Log and Flash probably still have callers somewhere, and those need a look too. A test, if one is written, should confirm that these actions still set the same status text as before.